We need to read and write the revision table Re見積表紙データ５ the same way we already handle 見積表紙データ５. That covers listing, searching by staff code, selecting by quote number, insert, update and both deletes. Re見積表紙データ５ has the same columns. Today every query in dbaMitsumoriHyoshi5 names 見積表紙データ５ directly, so it cannot reach the Re table without copying the whole class. A copy would drift as soon as one side is fixed. The Re table should get identical behaviour, and the existing class should keep working exactly as it does now against its own table.

Right now dbaMitsumoriHyoshi5 builds each SQL statement in a StringBuilder with the table name written into the text. The three Select builders put "見積表紙データ５" after From. Insert starts with "INSERT INTO 見積表紙データ５". Update starts with "UPDATE 見積表紙データ５". Both delete builders start with "DELETE FROM 見積表紙データ５". Everything else is only about columns: the Where conditions, the insert column list and its VALUES list kept in the same order, and the seven updated columns. Re見積表紙データ５ has the same columns, so the table name is the only thing that differs.

I see three ways to do this. I could copy the class and rename the table, but that is roughly seven SQL builders and their callers duplicated, and they would drift apart. I could pass the table name as a parameter to every method, but that changes every existing call site. Instead I'll add a protected TableName field on dbaMitsumoriHyoshi5, initialised to "見積表紙データ５", and have every builder append that field in place of the literal. A subclass dbaReMitsumoriHyoshi5 then sets TableName to "Re見積表紙データ５" in its constructor and inherits everything else. Existing callers don't change, and the base class produces the same SQL text as before. The field is an identifier joined into the SQL string, not a bound parameter. That is acceptable because only the class and its subclasses can set it, and it always holds one of two fixed names.

The spacing needs care. Each literal ended in a space before vbNewLine, for example "見積表紙データ５ ". So I append TableName followed by " " to keep the generated text the same and keep keywords separate. The insert and update statements must also keep "INSERT INTO " and "UPDATE " with their trailing space before the name.

For the Re class I'll also add a convenience overload SelectListData(strMitsumoriNo) that calls the existing SelectListData with -1, which turns off the approval-class filter. That gives every approval step of a quote, or all quotes when the number is empty. I still need to confirm the base method really treats -1 as "no filter". I also need to check that no method outside these builders still hard-codes 見積表紙データ５. The builders all seem to use TableName now, but the rest of the class needs a look. Related work elsewhere is moving connection types to SqlServer and adding an entity for 見積表紙データ１. This class should keep whatever connection it already uses.

A test should check two things. First, each builder on the base class still names 見積表紙データ５, with the spacing intact. Second, the same builders on dbaReMitsumoriHyoshi5 name Re見積表紙データ５ and nothing else: select, insert, update, and both deletes. Beyond that, an insert followed by a select through the Re class should return the row from the Re table and leave the original table untouched. The new overload should return rows for every approval class of a quote.